Writing a tag field whose hex value ends exactly on a block boundary behaves wrongly. The write treats the value as reaching into the following block, which then receives an empty remainder. Separately, some fields that start partway through a hex digit are handled as whole-digit copies when read from or written to the tag code, so they come out shifted or corrupted. Field reads and writes need to touch only the blocks and bits the field really occupies, so that tag data stays correct.

Two code paths that copy a field's HexValue into m_BlockDataList count the extra blocks as (nPos+val_hex.Length)/blockLength. The comment above the first path admits it: a value that ends exactly at a block edge counts one more block, and that last block receives an empty remainder. That off-by-one is the bug. With 8-digit blocks, nPos 0 and 8 digits, the current formula gives 1 when the right answer is 0. Subtracting one before dividing, (nPos+len-1)/blockLength, counts the index of the last digit, so the 4+8 example still gives 1 and the exact-edge case gives 0. I'll fix both paths the same way and rewrite the comment so it describes the new behaviour. An empty val_hex would give -1 divided by the block length, which truncates to 0 in C#. That is harmless here, though the copy loop that follows probably deserves a look for that case.

The second problem is the whole-digit test in the read and write paths over the tag code. nLeft is (BitPos-1)%4, so it can only be 0 through 3, and nLeft%2==0 also accepts 2. A field that starts two bits into a nibble then goes down the Substring/splice route as if it were nibble-aligned. The test should require nLeft==0 exactly. Those fields then fall through to the existing bit-by-bit handling through Value.

Tests should pin down three block counts: a value ending exactly at a block boundary leaves the next block untouched, a value crossing a boundary still updates both blocks, and a value inside one block touches only that block. Another test should check that a field with (BitPos-1)%4==2 reads and writes back the correct bits.